DeviceSceneDetailPage no longer builds. Several of its partial class files each declare the same style-lookup helper and the same XamlCompilation attribute. The class needs one shared definition of each, with one agreed rule for resolving styles, so that the page compiles and all its templates style their views the same way.

This partial file carries [XamlCompilation(XamlCompilationOptions.Compile)] and its own FindStyle. That FindStyle checks the page's Resources first and then falls back to Application.Current.Resources through the indexer, so a missing key throws and a non-Style value fails the cast. At least one other partial of the same class declares a FindStyle with the same signature but different behaviour: it returns null for a missing key or a non-Style value. Another partial repeats the attribute. C# rejects both a duplicate member and a duplicate attribute across partials.

I'm removing both from this file rather than merging them here. I still need to confirm which FindStyle definition survives and that the attribute is applied once elsewhere. The two rules disagree on a missing key (throw versus null), and the blinds, separator and lights templates depend on whichever rule remains. A test should pin down that the page builds, that a page-level style overrides an application style with the same key, and what happens when a key is missing.